The daily reward screen's receive button does nothing when pressed, so players cannot claim the day's reward. The screen is meant to open by itself when the main scene starts with a reward waiting and at the 6 AM alarm, so the button has to actually claim the reward.

Right now the scene setup finds the "receiveBtn" Button under dailyRewardUI with ShopBuild.Comp. It stores only its gameObject in DailyRewardManager.receiveBtnGO and never attaches a click handler. DailyRewardManager is also changing so that it calls open() in Start while recievedDailyReward is false, and on every am6Event. That makes the missing handler much more visible: a player gets the popup but has no way to claim from it. I keep the Button reference long enough to hook its onClick to daily.ReceiveDailyReward, then store its gameObject in receiveBtnGO as before. Doing it here fits, because this builder already resolves the Button and the manager only keeps the GameObject.

I need to check that ReceiveDailyReward is public and guards against a second claim on the same day. If the builder could run more than once on the same scene, the listener would stack, so that needs a look too. A test should build the scene, invoke the receive button's onClick, and assert that the reward is granted exactly once, recievedDailyReward becomes true, and receiveBtnGO still refers to that button's object.